The Firebase address for the shutter price base is hardcoded as a literal in three places in the update code: the client, the last-update-date fetch, and the full price fetch. The price-list uploader hardcodes another address too. Pointing the app at a different database means hunting through source for matching strings. The address should be configurable in one place so switching databases is a single edit and cannot drift between call sites.

Right now the update routine builds a FirebaseClient from a literal URL. It then fetches two more literals from the same host: one ends in updateData/lastUpdateDate/.json to compare against the stored file's date, and the other ends in .json to download the whole price base when newDate > oldDate. All three must agree, and nothing enforces that. I'll move the base URL into a string resource, databaseUrl, and read it through activity.GetString. The two fetch paths then become that base with the relative suffix appended. Using an Android resource rather than a C# constant keeps it alongside other app configuration and lets builds swap it. The activity is already in scope here, so GetString is available without extra plumbing.

The resource value has to keep its trailing slash, because the suffixes are concatenated directly without a separator. The uploader in the CSV reader gets a matching priceListDatabaseUrl resource, read through the application context since it has no activity. Both string entries need adding to the resources. A test should confirm the date and full-base URLs resolve exactly as before. It should also confirm that the update still proceeds only when the remote date is newer.